Redrawing an inlet pressure ramp fails when the velocity setting is on and that client's curve is the only series above the oven curve. The refreshed value never reaches the chart. Separately, curve color names with spaces around them, such as "Red, Blue", are silently ignored. Redraws should refresh the curve, and padded color names should work.

When a client redraws, the code scans `chart.Series` from the end down to index 1, which skips the oven series at 0. At the first series whose Tag equals `m_client`, the inner loop steps `start_pos` down up to `m_maxCurves - 1` times, looking for more series from the same block. Nothing stops it at the bottom. If the curve sits at index 1 and `m_maxCurves` is larger than 2, for example blocks of three with velocity on, the first step reaches 0, the oven series. The next step reaches -1 and indexes `chart.Series` with it. That probably throws, so the redraw never completes. I will stop the inner loop once `start_pos` reaches 1, so it never looks at the oven series or below it. This is simpler than rewriting the scan with explicit lower bounds. A test should register a pressure client, change its `InitialValue`, call `Redraw`, and check that curve 1 shows the new value.

The color fix is small. `Color.FromName` does not recognise names with leading or trailing spaces. I will trim each name before the lookup, and unknown names will still be skipped.